On the customer report form, the search conditions do not react to user input. When I leave the customer code box, the department lists do not refresh. When I set a department, part, team or second department list back to its first entry, the matching code list keeps its old selection. When I switch sheets, the detail option is not forced on and locked as the sheet rule requires. Only the sixth sheet should let users toggle it. The conditions should react on their own, so searches use consistent codes and the option matches the active sheet.

The form already has the reaction logic. objGCODE_txtTextLostFocus calls KEY_COUNT_DEPT. The four cboTextSelectedIndexChanged routines reset their paired code combo to index 0 when their own list goes back to index 0. cboDEPT1_ActiveSheetChanged enforces the sheet rule: only index 5 lets the user toggle the option, and every other sheet forces it checked and locked. None of these routines names an event, though, so nothing raises them. The one exception is FORM_INIT, which calls cboDEPT1_ActiveSheetChanged by hand once after the layout file opens. That explains the symptoms: the first sheet looks right, and every later interaction is ignored.

The condition controls already publish the events I need. TextSelect raises txtTextLostFocus from its inner text box's LostFocus. ComboSelect raises cboTextSelectedIndexChanged from its combo's SelectedIndexChanged. The spread raises ActiveSheetChanged. I will attach each routine with a Handles clause. This matches how the rest of the form is wired: the Load handler, btnSearch_Click and objGCODE_btnTitleClick all use Handles. I could add AddHandler calls in FORM_INIT instead, but that splits the wiring between two styles and risks attaching twice if FORM_INIT ever runs again. Handles also requires the fields to be declared WithEvents. They probably are, in the designer part, but I still need to check that. I also need to search for any existing AddHandler on these events, because that would make the routines run twice.

Once the routines are live, the cascades become real. Setting objDEPT_CODE.cboText.SelectedIndex to 0 raises that combo's own change event. The existing guard only resets when the index is above 0, so it avoids a redundant set and a second event; I will keep it. DATA_INIT calls KEY_COUNT_DEPT1, which probably fills and selects combo entries. The handlers may therefore fire during load, before the user touches anything. That looks harmless, since they only reset to index 0 or recount, but I want to confirm it does not recurse. The same applies to the spread: opening the layout file may already raise ActiveSheetChanged. In that case the manual call in FORM_INIT just repeats an idempotent rule, and I will leave it in place.

Nothing else in this file needs to change. DATA_SEARCH01 already reads the code combos and objSEBUCHK(0) at search time, so it will pick up the corrected state without edits.

A test should cover four cases. Leaving the customer box after picking a code refreshes the department lists. Returning each of the four parent lists to index 0 clears its code list, and an already-zero code list stays at 0 without extra events. Switching to any sheet other than index 5 leaves the option checked and disabled. Switching to index 5 enables the option.